Earlier drafts of two routines in this order service are gone from the source. One built stock movements for a sold order line. The other recalculated order prices, discounts and taxes. Both were written against a different code base's model, and this project's entities and services replaced them. I want those drafts kept next to the current implementations so we can compare behaviour and port pieces later. Today's build must not change: the current code has to compile and run exactly as before, and no new dependencies may be pulled in. The payment transaction service needs the same treatment.

The service already has working implementations. One builds the stock transactions for an order product and returns `stockTransactions`. The other recalculation path ends by calling `CalcOrderTotal(ctx, orderId)`. The earlier bodies rely on a model this project does not have: `Product.UnitId`, `ProductTypeEnum` with Standard and Container types, `FeatureProducts` links with `ChildId` and a nullable `Quantity`, and a price engine (`OrderPriceEngine`, `ProductItem`, `Discount`, `DiscountRule`). Pasting them in as plain code would break the build, and any namespaces they import may not exist here.

So I am putting both bodies, and the using directives they need, behind a conditional compilation symbol, `FOREIGN_CODE`. When the symbol is not defined, the compiler never sees the bodies or the imports, and the active methods stay exactly as they are. I considered other options. Commented-out code loses syntax highlighting and tends to rot silently. A separate file would detach the drafts from the methods they are meant to be read against. Deleting them throws away the reasoning we want to keep. The guard keeps the drafts where a reader compares them and costs nothing at runtime. I give them distinct names, `_CreateOrderProductStockTransactionsAsync` and `_RecalculateOrderPricesAsync`, and add a one-line note above each saying which model it was written for and that the active version replaced it.

Because nobody will run these drafts, the comments carry the value. For stock, the notes say several things. Unit prices are fetched per product when the caller passes none. The price lookup matches both material and unit and falls back to 0 instead of failing. Only Standard products book themselves. A Container books its Standard features at the child quantity times the feature quantity. Standard parents found through `FeatureProducts` book their link quantity times the line quantity, and a missing link quantity counts as 0. For pricing, the notes cover these points. The order load throws `NotFoundException` when the order is missing. Tax key 0 matches the `TaxTypeId` of 0 on every item, at a fixed 0.18 rate with prices treated as tax-inclusive. A positive `Priority.Rate` takes precedence over a fixed `Amount`, and the rate is divided by 100. Exceptions while building the discount are logged and swallowed. Item totals are written back by matching `ItemId` to the order product Id.

Some of these behaviours would need care before any of this code is ported: the hardcoded tax rate, the silent zero price, and the swallowed discount error. I am recording them, not endorsing them. Anyone reviving a draft should look at each one against this project's rules rather than copy it.

The payment transaction service gets the same treatment. Its earlier `AddAsync` body, built on OrderPayments, CashierOperations, PaymentInOut and ResSettings, goes under the same symbol with matching notes. Those notes cover the paid-in filter that does not restrict by `endOfDayId`, the sign flip on paid-out totals, and the de-duplication that `Union` causes. I should check that nothing in the project or CI configuration already defines `FOREIGN_CODE`. If something does, these blocks would start compiling and fail.

These methods are excluded from the build, so no test can exercise them. What I can verify is that the default configuration builds without the symbol, and that the existing tests for stock transaction creation, order total calculation and end-of-day payment transactions pass unchanged. Those tests show that the active paths were not touched.